The tick, trend, candle, candle-indicator and call-auction request dispatchers cannot be told apart or managed at runtime. Nothing on a dispatcher says whether it is enabled, which API it belongs to, which market protocol version it speaks, or which parser handles its responses. Each dispatcher should carry that information so the framework can register, select and toggle dispatchers consistently.

TickV4Dispatcher<TParameter> implements ITickMarketRequestDispatcher, and today it only knows how to fetch data: GetDataAsync queries through CommonParseHelper.QueryDataV4Async with ServiceTypeV4.HqBase. Nothing tells a caller that it is a V4 market dispatcher or which parser decodes its output. The dispatcher interfaces probably now require an enable flag, an owner GUID, a name and a typed parser, so every implementation has to supply them. I'll give each one IsEnable defaulting to true, Name set from DispatcherDefine (MarketV4 here), and ParserOperation defaulting to TickV4ParserOperation. The misspelled OwenerUId presumably matches the interface member, so I keep that spelling.

OwenerUId is the awkward part. This class is generic over TParameter and probably serves more than one API, so I can't pick one ApiGuids value. I leave it as an empty Guid, as the V2 tick and trend base classes do, and whoever registers the dispatcher needs to set it. The concrete dispatchers get their own ApiGuids value. A test should check that the defaults hold: enabled, the right Name, and the right parser type.